When settings are reset without keeping files, the alert lists are rebuilt from a header and twenty blank rows spelled out in code. That makes the reset depend on a hand-written CSV literal that can drift from the empty list the program ships. The reset should restore exactly the shipped empty alert list.

Right now, when keepFiles is false, the reset deletes settings.ini under Application.StartupPath. It then writes alert_list.csv and alert_list_sp.csv with File.WriteAllText in shift_jis. The content is a quoted header row followed by Enumerable.Repeat of a "False","IMG" row 20 times. That literal duplicates whatever the distributed blank list contains. If the columns or the default rows ever change, the two copies go out of sync, and the escaped quoting is hard to read or check. I'd rather copy a shipped template, empty_alert_list.csv, over each name with File.Copy and overwrite set to true. That keeps one source of truth and also carries its encoding byte for byte.

Several things need a look. The template has to ship beside the program. The copy uses relative paths, the same as the current write, so it depends on the working directory. Settings.ini, by contrast, uses StartupPath, so I should check that the template and lists really resolve where expected. A missing template would throw here, where the old code couldn't fail that way. A test should check that after the reset both lists are byte-identical to the template.